The part/pin/net explorer window opens empty. It builds the pin objects for every part, but then discards them, so there is nothing to browse. It should list each part's reference designator, and picking a part should show that part's pins along with the net each pin is on.

The constructor only calls InitializeComponent. The loading method, which I'll call from the constructor as RefreshList, walks the parts and calls new PartPin(p, boardside, i) for each pin from 1 to PackageNumPins. Because the result is never stored, the work is thrown away. Parts with zero pins already produce nothing, since the loop doesn't run. I'll add each PartPin to the PartPins collection. After the loop, I'll bind lbPart to the distinct PartRefDes values, because one part has many pins and the list should show each part once. I'll also call RefreshList from the constructor so the window is populated when it opens.

In lbPart_SelectionChanged I'll filter PartPins by the selected refdes and fill cbPins with "pin net" strings. A null selection just yields an empty list. Plain strings are simpler than item templates for a first version. One thing still needs a look: the XAML must wire the handler, and PartPins probably needs to be cleared before the method adds pins again. A test should check one refdes per part and the correct pin/net pairs for the selected part.